Calling an overloaded method through the dynamic wrapper can pick the wrong overload. For example, given Set(string, double[]) and Set(string, double), calling Set("A", 2.0) can bind to the array version. The call should reach the overload whose parameter types actually fit the arguments.

The binder takes a caller's arguments and a candidate's parameter list. It coerces each supplied argument to the parameter type and fills omitted trailing arguments with their declared defaults. It returns null only when the candidate cannot be used at all. Coerce probably passes a value through unchanged when it cannot convert it, so a candidate still binds even when the argument does not fit. A double can then bind to a double[] parameter, and which overload wins depends on the order the candidates are tried.

I'll reject the candidate right after coercion when the coerced value is not an instance of the unwrapped parameter type, so Nullable or by-ref parameters compare against their underlying type. A null result is still allowed through, because null is a legitimate argument for reference types. I'd rather do this than make Coerce throw, since other callers may rely on its lenient behaviour, which still needs a look. The doc comment has to say that a mismatch now rejects the candidate. The tests should cover both directions: a scalar reaching the scalar overload and an array reaching the array overload.